TrembleCO and JumpsCO in GameVisualElement repeat the same coroutine body. Each one remembers the transform's starting position, runs a timer for the period, offsets the position by some pixel amount every frame, and puts the transform back at the end. Only the shape of the offset differs. Because of this duplication, any fix to the loop or the restore step has to be made twice, and each new motion effect would copy the loop again. I want one shared place for the move-and-restore loop, with each effect giving only its own offset. Both effects must keep exactly their current behaviour.

Right now TrembleCO and JumpsCO each have their own loop. Each returns early when pt is null and captures start from pt.SmoothLocalPos. Then it adds Time.deltaTime to t while t is less than period, works out a pixel-space offset, converts it with ViewGrid.PixelToWorld, and calls pt.SetLocalPos(start + offset, true). It yields once per frame and finishes with pt.SetLocalPos(start). The two differ only in the offset. Tremble uses a sine on x and a cosine at 1.3× frequency on y, both faded by 1 - t/period, with one full 2π cycle per wave_period. Jumps uses |sin| with half a cycle per wave_period and no fade.

I'll move the loop into a private MoveAroundCO that takes pt, period and a Func<float, Vector3> giving the pixel offset at time t. Each public method then just returns MoveAroundCO(...) with a lambda. The public methods stop containing yield, so they become plain methods returning the iterator. Callers still get an IEnumerator to pass to StartCoroutine, so nothing changes for them. One timing detail needs care. The lambda has to receive t after the increment, because that is how both bodies compute it today. The helper must also keep the null guard, the SmoothLocalPos capture, the true flag on per-frame sets, and the final reset without the flag. The wave_period > 0 guard that gives 0 stays in each lambda. I considered passing a fade flag or some parameters into the helper, but a delegate keeps the helper independent of any particular waveform, which is the point.

A test should check that after the coroutine finishes, the transform sits exactly at its starting local position for both effects. It should check that a null pt yields nothing. It should also check that sampled offsets match the old formulas: tremble reaches zero offset at t ≥ period, and jumps never goes below zero for non-negative magnitudes.